In the clock settings save routine, the array holding the values for a clock's settings row is called `sss`. The name says nothing about what it holds, so a reader must trace every element to learn that it carries the clock settings fields passed to `getConnection`. Give it a descriptive name and keep its behaviour and element order exactly as they are. Matching cleanups of unclear local names are happening elsewhere in the project.

The save path builds a nine-element string array. It holds the Clock_ID, the Terminal_ID, IP address, port, the selected device type, connection mode, the master/slave flag ("1:Master" or "0:Slave", or null when neither radio button is checked), `_parentid`, and the clock name. It then hands the array to `BSDemo.GlobalCls.getConnection(2, ref clock_settings, ...)`. The only problem is the name `sss`. The comment beside the call already has to explain that the element order matches the list columns read in the constructor, and a meaningful name would make that easier to follow. I'll call it `settingFields`, because each element is one field of the clock settings row.

This is a pure local rename. Every index assignment, the two `Checked` branches, the getConnection call and the comment that refers to the variable must change together. Nothing else may change: not the index order, not the null left in element 6, not the argument passed as 2. The variable is local, so no other code depends on its name. The comment line gets longer after the rename, so I'll rewrap it. I don't need a new test. The existing behaviour of saving a clock, including the case where neither Master nor Slave is checked, should stay the same, and compiling confirms that no reference to the old name is left.